In the vSphere model classes, two objects deserialized from JSON with identical extra, unmapped members compare as unequal, and their hash codes differ. Equality should treat matching extra data as equal, so these models work correctly in sets, dictionaries and comparisons.

Right now `Equals` checks `AdditionalProperties` by reference or by calling its own `Equals`. The existing comment notes it is compared by reference, so objects read separately with the same extra members are unequal unless both have none. `GetHashCode` likewise hashes the `AdditionalProperties` object itself. Per the same code's comment, reading the property builds and caches an expando object. Comparing that wrapper gains nothing. The underlying `_jsonExtensionData` is a JToken, so I compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two stay consistent with each other. I keep the `AdditionalProperties != null` guards as they are, and the stale comment goes.

This is the same pattern in every generated model, so I apply it throughout. Tests should pin down several cases. Two instances deserialized from the same JSON with an extra member should be equal and hash the same. Differing extra values should be unequal. Objects with no extras should behave as before.